The quality-module licence checks refer to the module under many different names: an accented Qualità here, and elsewhere GestioneQualita, QUALITY, QualitaPlus and more. This makes the same licence look like several. Every quality check should refer to one single quality module entry, so that enabling it behaves the same everywhere.

In this file, two places gate quality logic on LicenseHelper.IsEnabled(ModuliGestionali.Qualità), with an accented identifier. Each of them then does work based on riga.IdClasseCollaudo. The first is in the path that clears the earlier movement details. The second, as its comment says, also runs for imported rows that get their first value. Across the other modules the same idea is spelled GestioneQualita, QualitaAvanzata, QualitaProduzione, ModuloQualitaFornitori and similar. These names probably do not all match one enum entry, and the accented one is easy to mistype and fragile with encodings.

I am moving both checks here to ModuliGestionali.Qualita, the plain name the other modules are also using now. Nothing else inside the blocks changes. The other call sites already carry the same rename, and the ModuliGestionali enum still needs a look, so that no stale names remain and nothing else still uses them. A test should confirm that with the quality module enabled, both blocks keyed on IdClasseCollaudo still run, including for imported rows.